When an acquisition task finishes, the queue should move on: the finished task leaves the shared task queue that new tasks are added to, and the next waiting task is marked as collecting and started. Today the completion step works against a different list, so the queue doesn't advance properly.

After RaiseEvent MissionOver, the completion handler removes Me from AcquisitionTaskList. It then checks that list's Count, sets Item(0) to MissionState.采集中 and starts ExecuteTask on a new thread with that item. The shared queue, however, is the one the constructor creates on first construction, now named All_MainTask. The doc comment says timer ticks add to that list. So the handler is probably removing from and reading a list the rest of the scheduler doesn't feed. The finished task then stays in the real queue, and the next queued task never starts. I point the remove, the count check, the state change and the thread start all at All_MainTask. I don't keep a second list in sync, because one queue is the single source of truth. Any remaining uses of AcquisitionTaskList elsewhere still need a look.

The Count > 0 guard keeps the empty-queue case quiet: no thread starts and MissionStart isn't raised. Ticks may add to All_MainTask from another thread while the handler removes and reads Item(0). Whether that needs locking is worth checking. A test should pin down that a finished task disappears from All_MainTask. It should also check that the next entry becomes 采集中 and runs, and that with nothing queued no new task starts and MissionStart isn't raised.